The centerline-setting helpers on `RoadExtensions` should only exist when the road centerline model is enabled. Today they are always compiled, so builds without that model still carry APIs that depend on it. Other parts of the road extensions must keep working.

`RoadExtensions` has two centerline helpers. The first sets an `IAlignment` as centerline and anchor and reverts auto-generated string lines by calling `road.SetLocatedBy(roadElement, alignment, false, perspective)`. The second is the overload that does the real work and ends by removing components from `surfaceElement.Components`. Both are compiled in every configuration, even though they belong to the centerline model, which is probably optional now. The referenced-surfaces helper in between has nothing to do with that model.

I'll wrap each centerline block in `#if ROAD_CENTERLINE_MODEL` / `#endif` and leave the surfaces method outside. I'm using two separate regions rather than moving methods around, which keeps the rest of the file untouched. Callers of `SetLocatedBy` elsewhere need the same guard. The symbol must be defined in the project for configurations that use it. A test should build both with and without the symbol.